The digitation window has three problems. When it opens in a state where it should cancel itself, it cancels too early, before it has loaded, and skips the setup that follows. When saving ends with the "error no identificado" message, the input panel and the Guardar/Cancelar buttons stay hidden, so the clerk is stuck. The contrast-date check reads both dates with the machine's regional settings, so on a month-first culture the day count is wrong or the parse fails. All three should work the same on any workstation.

In the initialisation path, the else branch calls btnCancelar_Click(null, null) and returns at once. That runs the cancel handler before the window has loaded, which probably means closing or unwinding a window that isn't shown yet. The early return also skips the step below it that clears the replay state, and the comment there says that step must happen. I'll keep the cancel but hook it to the window's Loaded event, and drop the return so the rest of the setup runs as usual. Code after the else therefore runs on this path now, and I need to check that nothing there assumes the data is valid.

worker_RunWorkerCompleted only closes the overlay and window on a confirmed add or edit. In the unidentified-error branch it shows a MessageBox and leaves panelInput, btnGuardar and btnCancelar hidden. I'll make them visible again in that branch and reword the summary to match. The other non-success branches still need a look to see whether they restore the panel already.

The date check uses DateTime.Parse, which depends on the current culture. The contrast string is built as day/month/year, so on a month-first culture the dates are swapped, or rejected when the day is above 12. I'll use ParseExact with "dd/MM/yyyy" and the invariant culture instead of forcing the thread culture, so nothing else is affected. The contrast parts are guarded to lengths 2, 2 and 4, so they fit the pattern. ProgramacionFechaProgramada probably uses the same format, but if it can have a time part or single-digit fields, ParseExact will throw, and I need to confirm that first. A test should run under en-US and check that a schedule of 02/03/2024 and a contrast of 04/03/2024 give TotalDays 2. It should also check that the error path shows the buttons again, and that the cancel-on-open path runs only after Loaded.